When a job starts before midnight and is still running after it, its avatar does not appear along its route after relaunch. The progress calculation uses only the time of day, so it comes out negative and the avatar ends up in the wrong place. The avatar should sit at the point on the route that matches the real elapsed time, including across midnight.

ShowJobProgress in JobFunctions sets increment to (currTime - startTime) * perSecond, where perSecond is 100 / timeAmount. Both times are seconds since midnight. The job's completion check already counts the end time from the start day's midnight, as the existing test shows. ShowJobProgress ignores startDay, though, so a job started at 23:50 yesterday and checked a few minutes after midnight gets a large negative elapsed time. The fix is to add (DateTime.Now.DayOfYear - startDay) * 86400 to the elapsed seconds, so progress counts from the start day's midnight the same way the end-time logic does. I'll also update the summary comment to mention startDay. The day-of-year difference goes negative when a job spans New Year, which this fix does not address.

For the test, I'm extending the existing midnight test rather than adding a new one. It sets startDay to yesterday, startTime to 85800, and timeAmount to twice the real elapsed time (600 seconds plus Now()), so the job is half done. After relaunch the avatar must sit strictly between city A's node image and locB's, at least 1 unit from A and 1 unit short of B. Then the existing end-time check follows.